The state choices in the event dialogs don't refer to the status values consistently. The new-event dialog uses OtevrenaUdalost/UzavrenaUdalost, and other forms use Zadano, Vyreseno or Vyrizeno. The "Zadáno"/"Vyřešeno" combo should map to one agreed set of UdalostStav values everywhere, so the forms compile and store the same states.

Right now the new-event dialog builds m_Stavy from two CmbState entries whose StavEnum values are UdalostStav.OtevrenaUdalost and UdalostStav.UzavrenaUdalost. It then sets cmbStav.SelectedValue to OtevrenaUdalost after DataSource and ValueMember are bound. The other forms that build the same list use Zadano and Vyreseno, and in one place Vyrizeno. So the same two displayed labels are backed by differently named members. Probably not all of those names exist on the enum at once. The enum's members are being settled as Zadáno and Vyřešeno, matching the display text, so every reference has to move to those names.

Here I only swap the two StavEnum values and the default SelectedValue. I keep the order of the list and keep the SelectedValue assignment after the binding, as the comment requires. The sibling forms need the same rename. I should also check elsewhere, for example persistence or filters, for leftover references to the old names. A test should create a new event and assert that the combo defaults to UdalostStav.Zadáno and that the selected state is what gets stored.